Several things in the Manager's main window go wrong. When the status-code table is first seeded, not every saved code appears in the status grid. Copying a sequence leaves the copied step with no items, because they stay attached to the original step. Clearing scale events empties the grid, but the rows are still in the database and come back on reload. The data folder and database paths are also built by hand-joining strings. Seeding, copying and clearing should each leave the database and the grids consistent.

The status seeding builds each `Unattended.Database.StatusCode` against `session1` and calls `Save()`. Not every entry then gets added to `xpcStatus`. "Lid open / Paper out" is saved but never added. "Lid open / Paper low" runs straight into a separate "Lid open" entry (0x400000), and only that last one is added. So the grid misses codes the database holds. I'll add the paper-out and paper-low items to `xpcStatus` and drop the separate 0x400000 entry from this block. Whether that code is needed, or seeded somewhere else, still needs a look.

In the sequence copy, each new `StepItem` takes `subitem.Step`. That is the step being copied, so the items pile up on the source and `step1` gets nothing. Setting `newitem.Step = step1` fixes it.

In the event clear, `xpcEvents.Remove(item)` only detaches the object from the collection. `xpcEvents.Reload()` then reads the rows back from storage. Calling `item.Delete()` after the remove makes XPO delete the record. I keep the remove so the collection count still moves on each pass.

For the paths, I'll use `Path.Combine` for the data folder under CommonApplicationData and for `Unattended.vdb4` in the connection string. That avoids doubled or missing separators. The other Manager code that builds the same folder, database file and `Unattended.exe` paths should be changed the same way, so all of it points at one location.

Tests should pin down four things. On an empty database, seeding leaves every saved status code visible in `xpcStatus`. A copied sequence's new step owns its own items, and the original step's item count is unchanged. After clearing events and reloading, no `ScaleEvent` rows remain. The connection string's Data Source resolves to the same file as the folder that was created.